The console tests each repeat the same sign-in sequence: open the console, post the username and password, then load the tree so the session holds folders and servers. This should live in one shared place, so a change to the sign-in flow is made once.

Today the per-account test loop builds a SiteSession on m_sites.ConsoleUrl, gets the root page, posts txtUsername and txtPwd, and then gets tree.aspx. It then checks the tree HTML for the admin-only nodes. ConsoleMailTests and ConsoleServerTests do the same steps in their constructors. Loading the tree is not optional: the tree puts the folders, day folders, servers and their services' status into the session for later pages. Only comments in two constructors say so, which makes it easy to drop that step by mistake in a new test.

I'll add a method on SitesFixture that takes a user and password, runs the four steps, and returns the session. Each caller then calls it. Because tree.aspx is the last page the helper fetches, this loop can read the tree from browser.Html instead of keeping the return value of Get. That only works if Html holds the last page fetched, which I still need to check in SiteSession. The assertions stay the same. Reader and admin should still see different nodes, and the mail page checks after sign-in should not change.